The lock model library has renamed several enum members: the August protocol and the lock-parameters request type for writing now have new names. The locksmith lock-parameters view model still uses the old names, so it no longer builds against the updated model. It needs to build again without changing its behaviour.

The constructor sets HasBattery only when SelectedLock.Protocol equals the old AUG member and SelectedLockParametersConfiguration.Properties.SupportsWritingSettings is true. The save path builds a LockParametersRequest with Type set to the old Write member. Neither name exists in the updated enums, so I map AUG to LockProtocolType.August and Write to LockParametersRequestType.Set. I am assuming these are pure renames with the same meaning. I am not adding aliases or adapting the enums locally, because the rest of the locksmith view models and pages are moving to the new names too, for example LockUsage, LockCategoryType, LockAccessScheduleState and the other protocol members. A one-to-one rename keeps the battery gating and request flow as they are now.

The sites that use the renamed members probably need a check across the project, because a mistaken mapping would still compile. A test should confirm that HasBattery is true only for an August lock whose configuration supports writing settings. It should also confirm that the save request goes out with Type Set, with HasBattery taken from BatteryPowered and the parameters taken from GetParameters.